Across the gameplay code, singletons such as GameManager, ConnectionManager and WorldUI are reached through the long generic form Roost.Singleton_MonoBehaviour<T>.Instance. Some places already write GameManager.Instance directly, so the codebase mixes two styles for the same lookup. The long form is noisy, hides what a line actually does, and is easy to copy inconsistently. All these call sites should use the short T.Instance form, with behaviour left unchanged.

In the timed teleport volume action, every singleton access uses the fully qualified generic accessor. Examples are the POI marker visibility check that tests whether the local player is outside m_volume, the server-only assert at the top of WaitThenTeleportPlayers_Coroutine, and the null check plus Teleport call in TeleportLocalPlayer_RPC. Other gameplay classes already read GameManager.Instance.GameData directly, for example in the point defense challenge. So the short form probably already resolves to the same instance, and the generic spelling is only verbosity and inconsistency.

I want the minimal mechanical change: swap each Roost.Singleton_MonoBehaviour<X>.Instance for X.Instance at every call site, including the Pickup, ActivatableObject, AdvanceLevelAction and the wave and point-defense challenge classes. I don't want to restructure logic. I could cache LocalPlayer in a local in TeleportLocalPlayer_RPC, since it is read three times. That would be a separate change, though, and it is not needed here. I should still confirm that the Instance accessor each of these classes uses returns the same object the generic Singleton_MonoBehaviour<T>.Instance did, and that it is not a lazily created or differently scoped instance. If it were, the null check on LocalPlayer and the IsServer asserts would quietly change meaning.

The conditions themselves stay the same: the marker shows only while the countdown runs and the local player is outside the volume, and the label is still the ceiling of the remaining time. A test or a play-through should confirm three things. The countdown marker still shows and hides the same way. The server assert still holds only on the host. Players outside the volume are still teleported, and those inside are not.